When a Z21 client asks for a turnout's position and the accessory's current state has no mapping, or has no output command for that address, the gateway reports Output1. That is a guess. It should report the position as unknown so throttles don't show a false setting.

TurnoutPacket looks up the state mapping for the accessory's current state. In that mapping it finds the output command whose Address minus one equals the requested address and checks whether Closed is true. If so it sends Output2, otherwise Output1. The problem is the `== true` comparison. It folds three cases into one answer: Closed being false, no matching mapping, and no matching command. A missing mapping or command therefore comes back as a definite Output1, which is wrong.

I'll switch on the nullable Closed value and map true to Output2, false to Output1 and null to Z21TurnoutPosition.Unknown. This is better than keeping the ternary with a separate null check, because the switch covers all three cases explicitly. I still need to confirm that the enum actually has Unknown and that TurnoutInfo encodes it correctly. Tests should cover a closed command giving Output2, an open command giving Output1, and both a missing mapping and a missing address giving Unknown.